The insurance payment/edit form in the tally WinUI no longer builds. `emInsureType` now uses Chinese member names, and `CircumScenePersonal` no longer exists. The form still needs to split a payment into a unit share and a personal share for the basic social-insurance types and not for the rest. This split decides what gets recorded.

The form uses one threshold in three places: `_iseAcc.IseType < emInsureType.CircumScenePersonal`. The first is when it loads an existing record, where it reads `RecInsureInfo.OrgIn` into `ctxtMoney`. The second is when it sets `lblPer`/`ctxtPer` visibility and switches `lblMoney` to "单位缴费". The third is on save, where it fills `PerIn` and `OrgIn` separately. `emInsureType` has moved to Chinese member names, so that member no longer resolves. In the business layer, the check that decides whether the cash account is charged only the personal share, once written against `Final`, is moving to `emInsureType.人身保险`. I'll compare against `人身保险` here as well, so the UI split and the business-layer deduction use the same ordinal boundary. I won't switch to a hard-coded integer like the `< 51` check elsewhere, because naming the enum member makes the dependence on enum order clear.

The logic still depends on the enum's numeric order, and the nearby comments still mention `CircumScenePersonal`, so they should be checked. I'd test a type just below and one at or above `人身保险`. For each, I'd check that the personal field shows or hides correctly, that the label text is right, and that the saved `PerIn`/`OrgIn` match.